The audio recorder carries a one-argument WAV save that writes the current recording straight to a file. It exists only so a Lua script can save a recording. It is not part of the component's real interface, which is the two-argument `SaveToWav` that loads a source by URL and writes it to a destination file. The audio test should exercise that real path, from Lua, and still confirm that the one-second recording was captured.

Today `AudioRecorder` has a `SaveToWav(dstFile)` overload. It calls `WAVSaver.Save` on `m_audioClip` synchronously, and its comment says it exists because a script cannot reach `WAVSaver`. The audio test's Lua `finish(wav)` calls that overload after `rec:Stop()` and simply returns true. The component's genuine save is `SaveToWav(srcFile, dstFile)`. It starts the `SaveAudioFileToWav` coroutine, which loads `srcFile` through `WWW`. So the test is exercising a convenience that the class does not otherwise need. I am dropping the overload rather than keeping both, so the test covers what real callers use. I still need to check that no other caller relies on the one-argument form.

The Lua `finish` will take the root directory instead. It calls `rec:SaveToWav('file://' .. root .. '/music.wav', root .. '/record.wav')`. Because that save runs in a coroutine, `record.wav` will not exist when `finish` returns. The test therefore has to `RunUntil` the file exists before reading the bytes. The existing byte assertions stay as they are: a length of 44 + 11025 * 2 and the int 11025 at offset 24. They now depend on what `music.wav` contains, so that fixture needs a look.

Since the recording itself is no longer written out, I need another way to check it. `finish` will keep the clip from `rec:Stop()`, pass it to `player:Get`, and return `rec:GetAudioClip() == clip and clip.samples`. The test then expects 11025.0, a double because the value comes back from Lua. If the clips differ, the expression yields false and the equality assertion fails, which is the behaviour I want.